A private constant holding "OptionDescriptions" is spelled `_optioinDesc`, a typo that makes the code harder to read and search. Rename it to the correct spelling everywhere it is used. This is a readability fix only, and the serialized XML output must not change.

The constant `_optioinDesc` holds the string "OptionDescriptions". When `isWorkFlowDownloadOffleData` is true, that string is replaced with `_options` ("Options") in `xmlParams.XmlData`, and the result goes into `OptionSetXmlInfo.Tag`. The misspelled identifier is the only problem, and it is a cosmetic one. The string value is correct and stays exactly as it is, so the replacement behaves the same before and after.

Because the constant is private, the rename stays inside this class. I only need to update the declaration and every reference in this file, and the compiler will flag any reference I miss. The replacement call is the use I know about, but I still need to look for any other references in the file. I am leaving the nearby misspelled `isWorkFlowDownloadOffleData` alone to keep this change narrow. No new test is needed. Existing coverage of the offline-download branch should still show "OptionDescriptions" being rewritten to "Options" in the Tag.